Many of the backdrop colour buttons change the camera background and record whether it is dark, but the grid lines keep whatever colour they had before. After picking a dark red, green, blue, yellow, cyan or similar shade, the lines stay in the colour meant for a light background, and the reverse also happens. Some lines become hard to see and the look is inconsistent. Every backdrop choice should leave the lines in the colour that matches its light or dark setting, no matter which colour was chosen before.

Each ChangeColor_N method in BackDrop_ColorChange follows the same pattern. It builds a Color from r, g and b values divided by 255, assigns it to the camera's backgroundColor, and sets the BlackGround flag to true or false. The line colour is refreshed by ChangeLineColor. Several methods never call it, including ChangeColor_8 through _11, _14 through _17, _20 through _22, _27 through _29 and _33 through _35. After any of these the background changes, and BlackGround may flip, but the lines stay whatever colour the previous selection left them.

That is why the bug depends on order. Going from a light backdrop to ChangeColor_10, which is a dark red with BlackGround set to true, leaves the lines in their light-backdrop colour. Going from a dark backdrop to ChangeColor_8, a brighter red with BlackGround false, leaves them in their dark-backdrop colour. The handlers that skip the hunks probably already call ChangeLineColor. I should still check every remaining ChangeColor_N method, so no handler is left that updates only the background.

The fix is to end each of these methods with a call to ChangeLineColor, placed after the BlackGround assignment. ChangeLineColor presumably reads BlackGround to pick the line colour, so calling it before the flag is set would apply the previous backdrop's choice. That would bring back the same bug in a subtler form. Putting the call last, in the same position in every method, keeps the order obvious.

The repeated code invites a larger refactor. Every method could route through one helper that takes the RGB values and the dark flag. BlackGround could also become a property whose setter updates the lines automatically. Either would remove the chance of forgetting the call again. The property, however, changes how other scripts and the inspector see that member, and the helper means rewriting dozens of button handlers. Those handlers are probably wired by name in the scene, and tests also reach them by name through SendMessage. Polling BlackGround in Update would also work, but it checks every frame for something that only changes on a click. Adding the missing call keeps every public method name and the BlackGround field as they are. I can revisit consolidation separately.

A few edge cases matter. ChangeColor_29 is full cyan with BlackGround false. ChangeColor_34 and _35 are very dark shades with BlackGround true. All of them get the same treatment, because the line colour follows only the flag and not the exact RGB values. Calling ChangeLineColor when the flag has not changed should just reapply the same colour, which is harmless.

The existing test switches to a white backdrop and asserts the lines at 0.3f. I will extend it to check a transition in each direction. First it sends ChangeColor_10 and expects the lines at 0.8f, which covers dark after light. Then it sends ChangeColor_8 and expects 0.3f again, which covers light after dark. Before the fix the first assertion would fail, because neither method touched the lines. That pins down that the line colour follows the current backdrop and not an earlier one. Covering every handler would need more cases, possibly a parameterised test over the method names and their expected flag.